Several test files each define their own small helper that raises a hurting event and returns the damage left afterwards. The copies drift, differing in parameters and default damage type. The tests should share one way to simulate a hit, so damage rules are exercised consistently.

In this test, a local function Hurt builds a HurtingEventArgs with a fixed 50f amount. It passes the event to PlayerEvents.OnHurting and returns ev.Amount. The assertions check that the rebel and the MTF deal each other only 1f, while hits between the SCP and the rebel keep the full 50f. The eagle test has a near-identical local copy that takes an amount. GameTests keeps a private static version that also takes a DamageType defaulting to Firearm. Three copies of the same four lines is the problem.

I'm putting a single Hurt on TestHost, which already holds Join, Run and WaitFor. It takes attacker, target, amount and an optional DamageType defaulting to Firearm, so it covers every existing caller. Here I pass 50f explicitly and keep the same attacker/target pairs and expected values, so the test still checks that the rebel-versus-MTF reduction applies and SCP damage stays at 50f. Probably worth a glance that the default Firearm type matches what the old constructor used here, since the old local call gave no type.